In TableArea's Start, the array that receives the RectTransform's corners is called screenSpaceCorners. GetWorldCorners fills it with world-space positions, not screen-space ones. The name misleads anyone who reads or extends the table bounds logic, so it should say what the values really are. Behaviour should stay the same.

Start allocates a four-element Vector3 array and passes it to rt.GetWorldCorners. It then builds tableArea from the first corner as the origin, width from corners 2 and 0, and height from corners 1 and 0. The values are world coordinates, but the variable is named screenSpaceCorners. Someone could take that to mean tableArea is in pixels and compare it against Input.mousePosition without converting. I am renaming it to worldCorners everywhere it appears. The bounds math, the corner-order comment and the Rect construction stay exactly as they are.

I could convert the corners to screen space so the old name became true. That would change what tableArea means to whatever uses it, so I am keeping the values and fixing the name instead. I am doing a similar pass elsewhere, for example the vague imgs in GameOverPopup's generic DisableAll becomes components. Because this is a pure rename, no new test is needed beyond confirming the project compiles and the table bounds still behave as before.